The transport status panels light up and listen on the wrong engine layers. Background media and slides on the presentation destination should share the Presentation panel. Music and sound effects should share the Audio panel. Today the mapping goes by the older Presentation, Timer and Background layers, so state reported on PresentationBackground, Slide, Music or SoundEffects lands nowhere. Every layer the engine reports should reach its panel, and each panel should map back to a layer that belongs to it. Otherwise the transport shows stale or missing status.

Today ToTransportStatusView sends Presentation and Timer to the Presentation view, the two announcement layers to Announcement, and Background to Audio. Everything else becomes Unknown. The media state handling now reports on PresentationBackground, and audio on Music and SoundEffects. The presentation cancel-auto-advance also targets Slide. So those layers currently fall through to Unknown and no panel reacts. The reverse mapping, ToProLayerIndex, returns Presentation and Background. Those are layers the panel no longer watches, so any control driven by the view would act on the wrong layer.

I'll key the Presentation view on PresentationBackground or Slide and the Audio view on Music or SoundEffects, and leave the announcement pair as it is. Each view maps back to its first layer: PresentationBackground, AnnouncementsBackground and Music. That way the reverse call always lands on a layer that maps forward to the same view. I'll keep the first-layer convention rather than trying to make the two functions full inverses, since a view covers two layers. None and Unknown still return -1, so callers still have to check the view before using the result. The old timer-layer comments no longer apply and need rewording.

The per-view listener's IsMediaLayer needs Music and SoundEffects added so audio end events still reach the Audio panel. Slide must not be added, because slides never raise TriggerEnded. That list still includes Background, and whether it should stay needs a look. A test should walk all six layers and check that each maps to its view and that each view's reverse round-trips to the same view.